Several site test classes each carry their own private startup filter that makes the test API answer certain requests with 403 Forbidden, so that they can check how refused operations are shown. The copies differ only in which requests they refuse, and each one pulls in hosting and DI plumbing. I want one shared, concise way for a test to stand up a site whose API refuses the requests it picks, so the tests state their intent directly.

In this test class, APrerequisiteLeftUnchosenOrARefusedDeleteIsShownAsAnErrorToast builds a Site through configureApi and registers a private RefuseDeletes IStartupFilter. That filter puts middleware ahead of the pipeline that answers DELETE with 403 through Results.StatusCode. The other test classes do the same with their own RefuseChanges or Forbid filters: refuse everything but GET, refuse only PUT and DELETE, or refuse everything. Forbid even uses app.Run and never calls next. The boilerplate is repeated in every class. The only thing that varies is a predicate over the request, and each test's Builder and Hosting using lines exist only to support that filter.

I plan to give Site a static Refusing factory that takes a predicate on the request and returns a site whose API answers matching requests with 403 while passing everything else through. Here the call becomes Site.Refusing(request => request.Method == "DELETE"), and the nested class and the Builder, Hosting, Http and DependencyInjection usings go away. The Http using can probably go too, because only the filter used StatusCodes and Results. A general configureApi hook would still leave each test writing middleware, so a predicate is the smaller surface. The refused response still has to be a plain 403, since the assertions depend on the client mapping it to "You do not have access to this resource." and the other error toasts. Setup calls in the same test, such as AddVersion and Dependency, do not send DELETEs, so they still reach the real API.